When a case has no participants yet and I set its first client from the case edit dialog, the participants tab on the case card stays empty or hidden until the card is reopened. The new client should appear on the participants tab right away. Otherwise it looks as if the client was never saved.

The case card probably decides whether to show the participants list from a computed property, ParticipantsListVisibility, which depends on whether Participants is empty. When SetClientAsync adds the first client to a case that had no participants, the collection changes, but notification for the visibility property is probably not raised, so the binding keeps its old "empty" state. The fix belongs in CaseDetailViewModel: after the client is set and participants are refreshed, it should also raise PropertyChanged for ParticipantsListVisibility, and probably for any related empty-state text. I'd raise it on every participant refresh, not only on the empty-to-one change, because that costs little and is simpler than tracking state changes.

For the test, I extend the existing cases and contacts scenario. I keep the client returned by CreateCaseWithClientAsync and the second case ("Трудовой спор") returned by cases.CreateAsync, since that case has no participants. I load a fresh CaseDetailViewModel for it, record the names of the changed properties, call SetClientAsync with the client's Guid, and check that ParticipantsListVisibility is among them. That pins down the empty-to-first-client path that currently breaks.